When a live battle ends and its results come in, the outcome panel shows only the player's updated gold. Cards won in the fight, whether from a mission victory or from finishing a campaign's last battle, are not shown anywhere on the battle screen. Players should see the cards they earned right when the outcome appears, so they know what the battle gave them.

Today ShowOutcome checks Managers.Combat.HasResults and then only sets GoldLabel from Managers.Player.Gold. The battle results reply does carry new cards. GetBattleResultsResponse turns each id in new_cards into a quantity-1 ServiceCardData and stores the list on Managers.Mission.newCards, but nothing on the battle screen reads it. That response is becoming an APIResponse, which should hand the new cards, user_cards, campaigns and guild quests to the managers itself, so I can keep reading the cards from Managers.Mission.newCards and not from the response. I add a CardRewardPopup field to the controller and open it with OpenPopupWithCards(cards, null) in the results branch.

The popup opens only when the list is non-null and non-empty. A battle with no new cards then shows just the gold, as it does now. Probably newCards keeps a stale list when a reply has no new_cards, and that still needs a look. The test helper that builds the battle screen has to give the popup's RewardGrid a card template. Tests should check that the popup is active a frame after the outcome, and that it lists the won card ids for both a mission win and a campaign's final battle. They should also confirm the inventory quantities went up.